A registered tooltip never shows up. Resting the pointer on a control that has a tooltip leaves the tooltip float hidden. The file picker and file explorer floats have a similar problem: they open, but their listings do not fill in, so pointing the picker at a folder shows no entries. Controls placed inside floats should behave like controls on the main surface. Tooltips should appear after the pointer rests on their control, and the picker and explorer should list a folder's contents. Tests should cover both cases so they do not regress.

The root host builds one DRAVOLIOControlRuntimeServices object while it starts up. It wires in the float runtime, the surface size, layout refresh requests, UI-thread posting and the motion frame clock, then passes the object straight to the root controls layer through SetRuntimeServices. Nothing keeps a reference to it. Float content such as the tooltip, the file picker and the file explorer builds its own DRAVOLIOFloatControlsContent, and that content has its own layer. The picker builder and the explorer builders create that layer with only the theme host and an invalidate callback. The tooltip content is set up the same way. Those layers and the tooltip therefore have no runtime services.

That gap probably explains both symptoms. A tooltip's fade-in or delay likely runs on the motion frame clock, or depends on posting back to the UI thread, so without services it never reaches a visible state. The picker's browser probably enumerates the folder off the UI thread and posts the results back. With no posting service the items never land in the browser's item list. I would rather confirm this by making it work than by reading every code path. The fix is to give these layers the same services the root layer uses.

I have two options. I could build a fresh DRAVOLIOControlRuntimeServices in each float builder, or I could keep the root host's instance and share it. A fresh instance would repeat the lambdas that close over private host members such as PostToUiThreadCore and RequestSizeLayoutRefreshFromControl, which the builders cannot see cleanly. It would also risk the copies drifting apart. So the root host will store the instance in a field and expose it through a Friend read-only property, ControlRuntimeServicesCore. The tooltip float setup passes it to the tooltip through SetRuntimeServicesInternal. The picker builder and both explorer builders call Layer.SetRuntimeServices with it before they add their control. Because the services resolve the float runtime and the surface size through lambdas, sharing them means a float asks the root host for the current values rather than a snapshot.

The edge cases are about ordering and lifetime. The property returns the field as it stands, and the field is only assigned during host construction, so anything that builds float content before then would get Nothing. The builders run from services that exist only after construction, so that should be fine, but it is worth checking. Floats should not dispose the shared services either. They only borrow them.

For tests, I want two behaviours pinned down. First, after a button with a tooltip is registered, repeatedly feeding a mouse move at the button's centre eventually makes the open DRAVOLIOTooltipFloatContent report HasVisibleTooltip. Second, ShowOpenFile on a temp folder holding a docs directory and a notes.txt file fills the picker's browser with exactly those two names, in that order. The temp folder is deleted in a Finally block. The tests reach _rootHost by reflection, and they find float content by scanning the float host's records for content of the wanted type.

Waiting is the awkward part. The work is asynchronous and driven by timers, so the tests need a real message loop. Calling DoEvents in a loop did not return under Mono while the window kept repainting. Instead, a helper runs Application.Run on an ApplicationContext, with a 20 ms WinForms timer that checks the condition and exits the loop once it holds or once more than 5000 ms have passed. The helper then returns the final check of the condition, so a timeout shows up as a clean assertion failure rather than a hang.